The debug log that fires when an active effect is returned to the pool prints the effect's hierarchy path through a path-builder extension, `GetPath`, that this code can no longer count on. It should print the effect's path through the shared path helper, so this code builds and the log still shows which object was pooled.

In the loop that hands effects from `_activeEffects` back to the pool, each effect gets two log lines. The second builds the effect's hierarchy path by calling the `GetPath` extension on the GameObject with `default(TreeTraverseReversePathBuilder)`. The neighbouring files are moving logging and helper calls onto simpler shared routines, and this call is probably meant to follow them. The plan is to call `SimpleGameObjectPath.GetPath` with the effect's transform. That means importing `BELLENO.Core`, which is probably where the helper lives.

I am not re-creating the reverse path builder locally, because a shared helper already does the job. The log text and its context object stay the same, and so do `ReturnToPool` and the `RemoveAt(i)` order. One thing to check is whether the helper's path format, meaning the separator and the root-first order, matches what the reverse builder produced. Anyone who greps these logs would notice a difference. A quick check should confirm that a nested effect logs its full path once and is then removed from the list.